The test helpers that wait for a value or condition on the UI thread are copied across several test classes and behave differently. Some quietly give up after a timeout and leave the asserts to fail. There should be one shared wait that every test uses and that fails clearly when time runs out.

The PV3 and PV12 helpers each define the same pair of waits. One polls a value every 50 ms until it is non-null and throws a TimeoutException after a number of seconds. The other is the boolean form built on top of it. The gauge and manager tests have their own Until, which loops 40 or 50 times at 100 ms and then returns silently. The tree-list test has inline loops of 20 tries at 150 ms. When those silent loops time out, the test gets past the wait and fails later on an assert that hides the real cause.

I'll move the generic pair into the shared Ui class next to the existing rethrow logic, so that every caller gets the timeout exception. The seconds parameter keeps the default of 10. The former silent callers pass 5, 4 and 3 seconds to roughly match their old budgets. All call sites then become Ui.Until and the duplicate helpers go away. Since a wait that misses its target now throws, the asserts that follow it still check the values, but they will probably only fail when the value is wrong, not when it is late.